The order popup's tests only cover part of the form. Text search for buildings, saved delivery notes and the customer address book have no tests, so a regression in any of them would go unnoticed. The cancel test is also fragile: it inserts fixed order numbers without clearing them first, so a second run against the same database probably fails before it checks anything. I want the cancel test to be repeatable. I also want tests that pin down how those three features behave today, so later changes to the form can be made with confidence.

The cancel test logs in as store "5" and inserts orders 990901 (status 01) and 990902 (status 04) into n_order. It then checks that cancelling 990902 is refused because the order is already picked up, and that cancelling 990901 sets status 18 with f_recv_seq set to the store. Nothing removes those rows first. After one run they stay behind, and the next insert of the same f_seq values probably collides or leaves duplicates. The simplest fix is to delete both sequence numbers in the same SQL call just before the insert, so the test owns its data whatever state the database is in.

Text search goes through T_CUST_HPNO1 and the cmdSave button. I want both outcomes covered. A term with no match should produce the "검색 정보가 없습니다" message, which I capture with Ui.Answer. A term that matches should fill dataGridView4. With the seed data I expect "압구정" to find nothing and "역삼" to give two rows and a delivery fee of "3,500" in T_ORDER_DELVFEE. Those numbers depend on the seeded building and fee tables, so I still need to check them against the fixtures rather than trust memory.

For saved notes, the important behaviour is that saving the same text twice keeps one entry. So I clear n_bigo for this store, type a note into T_ORDER_BIGO and click button73 twice. Then I empty the box and open the list through pictureBox1_Click. I expect label36 to read "총 1 건". Double-clicking the first row through dataGridView7_CellDoubleClick should put the note back into T_ORDER_BIGO. The handlers are private event methods with no button to click, so I call them through Ui.Call with a null sender and suitable event args, though the form's own events would pass the control as sender.

The address book test seeds one n_customer_cust row for the store with number 01055556666. It opens the form on order 990901, searches with the partial "5555" through button96, and expects exactly one row in dataGridView6. It then types "02-1234-5678" into textBox11, clicks button53, and expects the "전화번호가 추가되었습니다" answer. The stored f_cust_telno should be "0212345678", with the dashes stripped. That pins down the normalisation. One edge case to check: this test relies on order 990901 existing. If tests run in another order or alone, the cancel test may not have inserted it, so I need to confirm that it is in the seed data or that the form doesn't need it.

Every new test closes its form, so leftover windows don't affect later tests. The notes and address book tests reset only their own rows by store key, so they don't wipe shared fixtures. Separately, the reservation date picker T_ORDER_RSVDTE switches to the short date format. None of these tests touch it, but the cancel test should be run again after that form change to make sure nothing moved.